The FSI UI code has a number of small readability problems that make it harder to maintain. In SelectByMouse, the out parameters of DistancePr and DistancePc are named rows and cols. They actually receive the minimum and maximum point-to-contour distance, so anyone reading the code is misled about what is being compared. The shape-model creation calls end with stray double semicolons. A few locals, such as cnt and num1, are computed and never used. I want this cleaned up so the names describe what the values hold and the dead code is gone, with no change in behaviour.

SelectByMouse loops over the nodes in tvProcRegions. For each one it calls DistancePr on lstRegion[i] when rdContour is checked, or DistancePc on lstXLD[i] when rdCanny is checked, writing into two HTuples called rows and cols. If rows has any elements, rows[0].D is appended to Distance. These operators return the smallest and largest distance from the point to the region or contour, not coordinates. Because of that, rows and cols read like a point lookup when the code is really picking the nearest item by minimum distance. I'll rename them to distanceMin and distanceMax. That names them for what the operator returns. It also matches the sibling SelectByMouse variant, which holds the second output as DistanceMax, and the other file where Dir and DisCent become distanceMin and distanceMax. I'm only renaming, so the logic still appends element [0] of the minimum and ignores the maximum.

In the model-definition branch, both CreateShapeModelXld calls, the ignore_local_polarity one and the use_polarity one, end in a trailing ";;". The extra empty statement is harmless, but it looks like a leftover, so I'll drop it. In the Canny branch, cnt = modelXLD.CountObj() is computed but never used, since the guard checks xld.CountObj() directly. In the segmentation code, num1 = sortedIndex.Length is unused because the loop runs to num. I'll remove both. Removing num1 only drops a length read, so nothing else changes. Removing cnt drops one extra CountObj() call on modelXLD, which isn't used for anything.

The other renames go along with this: MeterialID becomes MaterialID, manualSelectdImages becomes manualSelectedImages, var becomes variationModel, and the ROI locals get names that match their types. Renaming MeterialID changes the name of a public property on the model class, so every reference needs updating. If that model is serialised anywhere, for example to JSON, the stored key would change too, and that still needs a look before I'm done.

This is a pure refactor, so a test should pin down that behaviour is the same. Clicking inside a region or contour should still select the node with the smallest minimum distance in both Contour and Canny modes. Creating a shape model should still write definition_model_contour.hobj and succeed in both modes. Beyond that, compiling the whole solution confirms that no stale reference to an old name is left.